The EvoDeco10 ISO_10 machine definition no longer compiles against the updated SolroTro machine-info data model. The enums it uses have been reshaped: MachineInfos is now a static class rather than a namespace, and axis types, axis directions, spindle types and tool system types have renamed members. The definition also still reports itself as the generic ISO_10_20_21 machine type and template instead of its own identity. It should build again against the new model, keep the same axis, spindle and tool system layout, and identify itself as the EvoDeco10 ISO_10 machine everywhere it reports a type.

Today the class pulls in the machine-info enums with a plain using directive on SolroTro.ServiceInterface.DataModel.MachineInfos, which treats it as a namespace. MachineInfos is now a class whose nested types hold EnumAxisType, EnumAxisDirection, EnumSpindleType, EnumToolSystemType and related enums, probably. A namespace using cannot bring nested types into scope. Switching to "using static" keeps every short name like EnumAxisDirection.X readable without qualifying each one. The other machine files (SwissDT13_5, SwissDT13_5_S_ISO_A, SwissDT26_5_SII_ISO_C) get the same change, so this stays consistent across machines.

Beyond the import, several member names no longer exist. Linear axes use PX and PY, which become X and Y. Rotary axes use Rotary, which becomes RotaryAxis. C_Positif becomes C. Material spindles become Material and tool spindles become Tool. The Cartesian tool system type becomes XYZ. ParentMachineSubtype returns NONE, which becomes None. I keep C_Elevation and EnumAxisType.Linear as they are, because they still appear to exist. I still need to check that against the enum definitions rather than assume it. For each rename I want the meaning to carry over, not just something that compiles. PX was a positive X direction and X is its only counterpart. C_Positif maps to C, not to Clockwise, which the SwissDT13_5_S_ISO_A file uses for Cw. Mixing those up would quietly change the rotation semantics.

The identity properties are a separate issue. DncLibMachineType, EnumMachineTemplate and TRIMachineType all return ISO_10_20_21, a shared generic value, so this machine cannot be told apart from others downstream. Each enum now offers an EVODECO10ISO_10 member, and I point all three at it. I leave TRIMachineType fully qualified as SolroTro.ServiceInterface.DataModel.MachineInfos.EnumMachineType on purpose. An unqualified EnumMachineType would be ambiguous with Obnotec.DNCLib.EnumMachineType once the static import is in place, so the explicit paths stay.

I considered adding enum aliases for the old names in the data model so machine files would not need edits. That would leave two spellings for every value, and the other machine files are already moving to the new names. Renaming at the call sites is the cleaner route. I also considered fully qualifying every enum reference instead of using a static import. That would bloat these long initializers for no gain.

Some edge cases deserve care. Several axes share Name values such as X11, Y1 and C2 across paths, and two axes carry UsualName C3 and two carry C4. I don't touch any of that; only the enum members change. All four tool systems keep their identifiers, paths and presetter formula numbers, and only their Type changes. The rest of the file, including MachineSubtype and other properties, probably uses further enums from MachineInfos. I need to compile and fix anything else that breaks rather than assume these hunks cover it all.

A test should instantiate this machine and assert a few things. DncLibMachineType, EnumMachineTemplate and TRIMachineType should each return EVODECO10ISO_10, and ParentMachineSubtype should return None. Spindles 1 and 4 should report Material, and spindles 21, 31 and 41 should report Tool. Every tool system should be XYZ. A check on axis directions, with linear X axes as X and the former C_Positif rotary axes as C, would catch a wrong mapping. Persisted data keyed on the old ISO_10_20_21 value also needs a look, since existing records may no longer match.